When the battle enters the ready state, the count of user units already in the field includes a deck slot whose entity id is zero. That slot should not count. The user team's entered-unit count should include only real, living deck units, so the battle starts with the right numbers.

In `MainBattleStateReadyTransitionOnEnterSystem` the ready transition calls `ReplaceBtlMgrUnitEnteredCount`. For the user team it counts the `WorldEids` in `battleDeckInFieldUnits` that pass `eid >= 0` and whose `battleDeckUnitHP` is above zero. Zero passes that guard. In this list zero probably marks an empty slot, the same way negatives do, so an empty slot gets looked up through `GetEntityWithBattleDeckUnit(0)`. It either counts when it should not, or it dereferences an entity that is not there.

The smallest fix is to tighten the guard to `eid > 0`, so zero is treated like the negative sentinels. I still need to check that the code that fills `WorldEids` never gives id 0 to a real unit. If it does, this would drop a real unit, and the right fix would be a lookup with a null check instead. The enemy count from `waveSpawnGen` is unrelated and stays as it is. A test should cover a field with slots holding zero, a negative id, a dead unit and live units, and confirm that only the live units with positive ids are counted.